Setting the `__7__wrap1` list-enumerator field on `BattleTargetSelectController` writes raw bytes straight into the object's memory. The runtime never sees that store. The setter should hand the store to the runtime, the same way the sibling generated setters for enumerator and tuple fields are being changed, so these writes stay correct under the garbage collector.

The setter takes the unboxed `List<Cursor>.Enumerator` and gets its size from `il2cpp_class_value_size`. It then copies that many bytes with `Buffer.MemoryCopy` to the object pointer plus `il2cpp_field_get_offset`. This works only if we pick the right size and offset, and the runtime never learns about the write. The enumerator probably holds a reference to its list. A raw memcpy of a struct holding a managed reference skips any GC write barrier, so the collector can lose track of the list. Passing the field info and the unboxed pointer to `il2cpp_field_set_value` lets the runtime compute the size and offset and handle references itself. That also removes the separate size lookup.

The same rewrite applies to the other generated setters in `MainMenuController`, the `Last.Debugs` class and `OwnedCharacterClient`, so they stay consistent. A null value still goes through `Il2CppObjectBaseToPtrNotNull`, and the getter is untouched. A test should assign an enumerator, read the field back and check that it still iterates the same list, ideally after forcing a collection.